Under Mono, picking a reference in the empty last row of the count grid (GridDecompte) does not fill in the rest of that row. Under .NET the row fills in at once. The count should behave the same on both, so that picked items are fully entered with their details.

Today GridDecompte_CellValueChanged fills a row's details once a reference is chosen in column 0. A pick in the new row reads as empty until the grid turns it into a real row. Under .NET that happens as soon as the pick starts, so CellValueChanged already sees the value. Under Mono the row is committed only after the edit ends, so the handler sees nothing and the row stays bare. I could try to commit the row myself or read the editing control's value. The simplest fix is to handle CellEndEdit: when the column is 0 and the row is still the new row, queue GridDecompte_CellValueChanged with BeginInvoke so it runs after Mono has added the row.

Under .NET the row is probably no longer IsNewRow by the time CellEndEdit fires, so nothing runs twice. I should still check that a second fill would do no harm if it did. Cancelling the pick leaves an empty value, and CellValueChanged presumably ignores that, which also needs a look.

A test should pick a reference in the new row and check that the filled columns (price, weight and so on) appear on that row once queued messages have run.